When the shepherd's journey through the Shepherds Gateway ends, the gateway goes into cooldown and signals that it finished, but nothing comes back with the shepherd. The intent is that the shepherd returns with animals: the number the gateway's definition specifies should appear in the world at the gateway. Hunters can then find and hunt them. Without this, the gateway has no lasting effect, and hunting has nothing to draw on.

Today ShepherdsGateway only manages its own state. When the shepherd's run ends, it sets the cooldown to _definition.CooldownInTicks, moves the status to Cooldown and emits on _finished. When the cooldown counts down to zero, it returns to Ready. Nothing enters the world. The definition already has an Animals count, and there is now an animal service that holds the animals hunters look for. So the gateway only needs access to that service. I will inject IAnimalService through the constructor, the same way the other buildings get their services, instead of having each subscriber to _finished spawn animals. Keeping the spawn in the gateway makes the gateway the single owner of its outcome. I will call Spawn(Center) once per animal before _finished fires, so anything reacting to the finish already sees the new animals. If Animals is zero, the loop does nothing.

BuildingFactory builds the gateway and has to pass the service in. The factory also needs the service for the hunters' side, which is probably where HuntersHall gets its animal source. The tests that construct the factory need an animal service as well. A test should run a gateway through a full shepherd cycle and check that exactly the defined number of animals sit at the gateway's center once it enters cooldown. It should also check that the cooldown tick that returns the gateway to Ready adds no more animals.